A start time delay longer than 25.5 seconds is encoded wrongly when the setting is written to the device. The byte holding the delay in tenths of a second overflows and gives a meaningless value. Out-of-range delays should be clamped to the largest value the byte can carry, so the device receives a sensible delay.

Right now the interpreter reads StartTimeDelaySeconds into startTimeDelay as a double. It multiplies by 10 and casts the result straight into payload[8]. The existing comment admits the delay is not capped, so anything above 25.5 s gives a product above 255, and the byte cast yields garbage. Since 25.5 × 10 is exactly 255, clamping at 25.5 before the multiply is the simplest fix. It keeps the encoding and the rest of the payload as they are, and it turns an arbitrary wrapped value into the nearest delay the device can represent.

I am only clamping the upper bound. Negative delays are a separate question and probably need a look elsewhere, for example in validation. Other layers, such as the UI or the database limits, may also need to match this cap so users are not surprised. A test should pin down that 25.5 encodes to 255, that a larger value such as 30 also encodes to 255, and that an in-range value like 5 still gives 50.